Many source files, including this main control's code-behind, import namespaces they no longer use: map, drawing, document, JSON, tenant and user view models. This clutter hides real dependencies and slows navigation. Trim each file to the imports it actually needs, with no change in behaviour.

This file in Jaldevo.Nvm.Controls.Main imports Jaldevo.Nvm.Core, Jaldevo.Nvm.Models, several ViewModels sub-namespaces, Windows.Main, Jaldevo.Seal.Document and Json, and four Jaldevo.Web.Map namespaces. The class body probably refers to none of them. They most likely remain from earlier features, and they suggest coupling to the map and document libraries that the file does not have. I keep Jaldevo.Nvm, Controls.Option, ViewModels and Windows.Vessel, plus the System namespaces. The compiler will confirm each removal.

The main risk is extension methods or ambiguous simple names. If a removed namespace supplies an extension method, the call either stops compiling or binds to a different overload. I check any extension-looking calls in the file. Name resolution can also shift across files. The share window, for example, probably needs Resources qualified as Properties.Resources once its imports go, so I do the same sweep in the sibling files. The test is a clean build with no new warnings and unchanged runtime behaviour in this control.